Calling DeleteChild with null on this class is supposed to delete all of its children. Today it only clears CalculationFormula and returns, leaving the EcucQuerys and the informal formula in place. A null call should remove every child, like the other DeleteChild implementations.

Right now DeleteChild tests each child in turn, and each branch also matches when objectToBeDeleted is null. The first branch clears CalculationFormula and then returns with no further check. So a null argument never reaches the EcucQuerys branch or the InformalFormula branch, and the old comment even says this. A request to delete everything quietly deletes only one child. The same early-return pattern shows up in many other DeleteChild implementations across the model, so I am fixing them together.

The fix is to keep the early return only for a specific object: return only when objectToBeDeleted is not null. I prefer this to rewriting the method as a separate "clear all" path. It keeps the branch order and the one-match-and-stop behaviour for non-null arguments unchanged, and it matches the fix in the sibling classes. With null, EcucQuerys.DeleteChild(null) now runs. I am assuming the collection treats null as "delete everything", which I still need to confirm. I will also rewrite the comment.

A test should call DeleteChild(null) and check that CalculationFormula is null, EcucQuerys is empty and InformalFormula is null. It should also check that deleting just the formula leaves the queries alone.